When no level is loaded in this user control, the UI still acts as if one were. The name-change check passes, and picking a detector filter tries to fill its candidates. Both should do nothing until a level is present, so the control does not misbehave or fail on an empty state.

ChangeNameCheck currently returns true whenever mLoading is false. That allows a name change even when mLevel is null, and probably lets any command bound to it run against nothing. In the same way, cbFilterDetector_SelectionChanged calls FillFilter on the selected ValueFilter<Detector, int> whenever SelectedIndex isn't -1. With no level there are no detectors to fill candidates from, so it likely throws or shows stale data. The cause is the same in both places: the guards assume a level always exists once loading is done.

The smallest fix is to add an mLevel != null condition to each existing guard. Clearing the combo box or disabling the controls elsewhere would not cover every path. I'll keep the mLoading check as it is. Tests should pin down that with mLevel null, ChangeNameCheck returns false and changing the detector selection does not call FillFilter. With a level loaded, the current behaviour should stay the same. I should still look at whether anything fills the filter once a level is loaded after a selection was made while no level was present.